Nothing checks what happens when one statement in a multi-statement batch fails partway through an explicit transaction. The suite should confirm that the command reports the failure and that the earlier statements in the batch leave no rows behind.

The existing tests build a database with MakeDatabase, run commands through SQLiteCommand and read the results back with the Query helper. No test yet runs a whole batch in which a later statement fails. I want one batch that opens a transaction, inserts a new brand with id 10, then inserts a brand with id 1, then commits. The second insert probably collides with a row MakeDatabase already seeds, which I still need to confirm. I prefer a constraint failure over a syntax error because the batch then parses and starts to run, so the failure happens mid-transaction, after the first insert has already gone through.

The test should pin two things. First, ExecuteNonQuery on the batch, passed by ref, returns -10. That is probably the command's error code for a failed step, and I still need to check that value against how the command reports errors. Second, querying M_Brands for BrandId 10 returns no rows, so the Pioneer insert did not survive even though COMMIT never runs. I am only adding the test here. If it fails, the rollback handling in the command will need a look.